The customer master form no longer builds. Its history date-range field refers to a `rental.DateRangeControl` type that does not resolve, and the file carries stale `using` directives. The form needs to compile again and still open with its history search working.

The form declares `aHistoryDateRange` as `rental.DateRangeControl`. The control it means probably sits in the `rental.Master` namespace, so that name no longer resolves. I will fully qualify it as `rental.Master.DateRangeControl` instead of adding a using or an alias. That keeps the same style as the neighbouring designer-style fields, such as `memdb.controls.button`, and avoids any clash with another type of the same short name. The place where `InitializeComponent` creates this control probably needs the same type, so I still need to check it.

While I am in the file, I will drop the imports that appear unused: `DevExpress.Data`, `DevExpress.XtraGrid`, `DevExpress.XtraGrid.Views.Base`, `DevExpress.XtraGrid.Views.Grid.ViewInfo`, `memdb` and `memdb.controls`. The memdb buttons are already fully qualified, so removing those two is harmless. If anything unqualified still uses a GridControl type or a Base view type, the compiler will point to it. The same cleanup, including the switch from `CommandType.DoSQL` to `ExecuteNonQuery` and the new `ShowMessage` arguments, is happening in sibling files. A test should confirm the project builds, the form loads in the designer, and the history search still reads the date range.